The data-access layer always talks to one fixed web-service address, no matter what the application's configuration says. Deployments need to point at whichever service their config names. Two related gaps in the same code also need fixing. Accounts saved through add/update do not carry the signed-in user's ID. Credit-card accounts do not get their transactions loaded the way checking, savings and CD accounts do.

Right now the RemoteDataAccess constructor writes a hard-coded URL into AppConfig.AppConnectionURL, overwriting whatever the caller put there. I want the address to come from the DataAccess_VALROVOWebServices_Service1 application setting, which is read from App.config and defaults to an empty string. I prefer this to leaving the caller's value alone because the constructor already owns the assignment, and the settings class marks the value as a web-service URL. If the setting is empty, the existing empty-URL checks in the methods take effect and return their defaults. That is acceptable, but App.config probably needs the entry added, and I should check that. A test should confirm that the configured value lands in AppConnectionURL and that an empty value makes the methods return defaults without calling the service.

In the add/update path, Acct is serialized with whatever UserID it already has, and the Account constructor sets that to -1. So before calling GetSerialization I set Acct.UserID from the data layer's UserID, and the XML then names the owner. In the account-loading switch, CreditCard falls past the transaction fetch. Since credit-card accounts are registers like checking and savings, they belong in that case group. Tests should pin down the serialized UserID and that credit-card accounts fill AllRecordList, DepositList and WithdrawalList.